When a move targets a different head than the one currently active, the linear units used to convert the position come from the target head's axes. The kinematics, however, belong to the current head. Units should come from the same head as the kinematics, so that positions are not converted with the wrong units.

Right now the code reads `lus` from `isoVars.CISOAxes[value.HeadNumber].Linears.Units`, which is the head named in the incoming value. It then compares those units with the coordinate system's `LUSystem` from the `TripleRepresentation` to decide whether the point can go to the kinematics unchanged or has to be converted. The kinematics, though, are those of the current head. So when `value.HeadNumber` differs from the active head and the two heads have different linear units, the conversion follows the wrong head's units. The fix is to index `CISOAxes` by `machineStatusParam.Outfit.HeadNumber` instead. That way the unit check and the kinematics refer to the same head. I keep the existing comparison and conversion logic and fix the comments to match.

When both head numbers are equal, the behavior is identical. I should probably check whether `value.HeadNumber` is still used elsewhere in this method on purpose. A test should set up two heads with different linear units, issue a move targeting the non-current head, and check that the position reaching the kinematics is converted using the current head's units.